The ShowUI methods in the Pelretor settings property classes use confusing local variable names. Examples are a bool called datacontext, an enum called ivalue, a float called currVlaueByte, and a string label called value or productName. This makes the drawing code hard to read and review. The wanted outcome is names that say what each local holds, with the editor's behaviour exactly the same.

Each ShowUI override follows the same pattern. It nicifies Name into a label and reads the current value from Parent, such as UseMultisampling, OutputPixelFormat, OutputDDSCompressionType, Dilation or GeometryImportance. It passes that value through an EditorGUI control (Toggle, EnumPopup, IntSlider or Slider) and assigns the result to Value on every draw. The locals carry names left over from elsewhere. datacontext holds a bool in one class and an EPixelFormat in another. currVlaueByte is a misspelled float that has nothing to do with bytes, and the label string is sometimes called value, which invites confusion with the Value property.

I'm renaming only. The value locals are named after the Parent property they mirror, and the nicified string is called label where it was misnamed. I'm leaving the control calls, the casts, the MinValue/MaxValue bounds and the unconditional Value assignment untouched. Changing when Value is written would be a behaviour change outside this cleanup. Some classes already use label, displayName, name or toValue, and I'm not forcing those into one scheme. Nothing observable changes, so there is no new behaviour to test. I only need to check that the classes still compile and that the inspector draws the same controls.